When the server cannot be reached, the budget configuration window (Presu_Conf) fails with an unhandled exception, both when it opens and when it closes. It should tell the user "El servidor no responde." with the error detail each time and carry on without crashing.

Right now both the load and the save paths in Presu_Conf call GetRequestStream and GetResponse with nothing around them. An unreachable host throws out of the form's event handlers and takes the app down. The load path also has a second problem: a reply that is short and has no '▲' still reaches values[1] and throws. My fix wraps each request in a try/catch that closes any WebException response and shows a MessageBox beginning "El servidor no responde." before returning. I handle it inside the form instead of letting it bubble up, because the user needs a readable message at the point of failure. On load, I only use the reply when it is non-blank and splits into more than one part, so the designer defaults stay in place otherwise.

The test points Global._host at a port that nothing listens on, opens and closes the form inside the harness, and then restores the host in a finally block. It checks that exactly two captured messages start with the no-response text, one for opening and one for closing. That proves neither path throws and both warn the user.